The IniOperation class in OfficeAddInstaller stores its logger in a private property misspelled "Loger". The typo makes the code harder to read and search, and invites more misspellings. The property should be spelled correctly everywhere it is used, with no change in behaviour.

IniOperation keeps a private ILogger property named Loger. The constructor assigns it from the Serilog.Core.Logger argument. Two catch blocks use it: the read path falls back to default_value and logs exc.StackTrace, and the write path sets success to false and logs the same. The name is just a misspelling of Logger. Because the property is private, the rename cannot affect callers outside the class, so no other file needs to change. I rename it in place rather than add a correctly named alias next to the old one, since an alias would leave two names for the same thing.

The null-conditional Logger?.Error calls stay as they are, so a missing logger is still tolerated. Within this class, Logger now names both the ILogger property and the Serilog.Core.Logger type in the constructor's parameter list. That parameter is written fully qualified, so it should still resolve to the type, but I will confirm that it compiles. No new test is needed beyond a build and the existing read and write behaviour.